The season calculation in the atmosphere code carries clutter. A single-use temporary holds the change in true anomaly, and a nearby file has a cast that is probably redundant. I want this tidied so the season-offset line reads directly, with no change at all to the latitude, longitude or eccentricity values it produces.

When there is a season orbit and elapsed is non-zero, the code gets seasonState (from seasonOrbit.StateAt(elapsed) unless seasonReady is set). It stores seasonState.TrueAnomaly minus seasonAnomaly0 in a local, deltaAnomaly, and adds that local to seasonAnomaly. It then adjusts seasonEccFraction by the radius difference over eccSpan, unless that value is NaN. deltaAnomaly is used nowhere else, so it only lengthens an already dense line. I will fold the subtraction straight into the += on seasonAnomaly. Rewriting the whole block as several lines is the other option the code suggests, but that would change the layout of a line that otherwise matches its neighbours, so I keep the edit minimal.

The order of operations and the double types stay the same, so the later longitude computation (the float % with the +360 wrap) should produce identical results. That includes the elapsed==0 and null-orbit paths, which this edit does not touch. In the other file, the explicit (Vector3d) cast on the sun's scaled position is probably redundant and is being removed. I still need to confirm that the subtraction resolves to the same Vector3d overload, so SunFromCenter keeps its precision. A regression test should pin seasonAnomaly and seasonEccFraction for a fixed elapsed time before and after the edit.